BuyCubesLogic has small bits of clutter. One local exists only to make a single call. One lookup call throws its result away. They add noise while people clean up warnings across the game scripts. Tidy them without changing how cube info is displayed or fetched.

In GetLatestCubeNum, the KtServer component is found on "ktServerMgr_Dummy", stored in a local S, and used once to call GetLatsetCubeNum. I can chain the call directly. The behaviour stays the same, including the failure if the object or component is missing. In the special-cube branch that sets "Text_SPCube-1" plus langSuffix, there is a bare A.GetIndexByName(...) call whose return value is discarded. The same index is fetched again on the next line for SetSmallCuneTo. The bare call looks like a leftover. Dropping it is fine as long as GetIndexByName is a pure lookup with no side effects, and I should confirm that before deleting it.

I'll leave the misspelled names GetLatsetCubeNum and SetSmallCuneTo alone. Renaming them would touch other files and belongs to a separate change. There is no new logic here to unit test. A quick manual check that the special-cube info panel still sizes the small cube correctly, and that the cube count still refreshes, should be enough.